The care-sheet engine (021) refers to members of the public Carte Vitale enumerations that do not exist. These include its CMU and ACS kinds, its names for the accident and ALD answers, the provisional and MSA card types, and the incorrect-contract and contract-number errors. Meanwhile the CMU/ACS enumeration still carries a long list of older Teltarex (001) names, and the accident and ALD states carry two extra states. I want these enumerations to expose the engine's vocabulary, so that engine code builds against them and uses the same underlying states as the rest of the module.

Today etatAccident and etatAld each have Non_defini, a negative state and a positive state. Each also has two further members, manquant and enAttente, which get their own implicit values after the first three. The CMU/ACS enumeration lists the standard kinds (up to ACS_A, ACS_B, ACS_C and AME). It then continues with a block of Teltarex (001) names that take implicit values, such as cmuBase, acsA, Contrat_A, ALD and LPP, and ends with Aucun = Aucune. Of the names the 021 engine expects, only CMU and ACS (spelled acs, and Visual Basic names ignore case) are there.

My plan is to express the engine's names as aliases of existing members rather than as a second, parallel enumeration. The engine's values end up in the same fields as everything else, so its "not answered", "yes" and "no" answers should simply be Non_defini, En_accident/En_ald and Non_accident/Non_ald. For example, nonSaisie and non_renseigne map to Non_defini, alDSaisi and aldCritereDetresse map to En_ald, and pasEnAld maps to Non_ald. ACS likewise maps to ACS_A. CMU kinds that have no existing counterpart, from CMU through codeCmu, get explicit values 20 to 28, probably clear of the implicit values of the earlier members. Once those exist, I drop the Teltarex block and manquant and enAttente.

Some things need checking before I commit. Any remaining reference to a Teltarex name, to Aucun, or to manquant or enAttente will stop compiling, so I have to search the project for them. If values 3 or 4 of the accident or ALD states were ever stored in a database or XML, they will no longer map to a named member. The new card-type values provisoire = 3 and MSA = 4 are safe only if the three members listed are the whole enumeration. The same is true of contratIncorrect = 3 and numeroContrat = 4 in the complementary-error enumeration, and I will confirm that neither collides with an earlier member. With aliases, several names share a value, so any code that relies on ToString or parses names for these enumerations may get a different spelling back.

A test should check that each alias equals its target, for instance that accidentDuTravail equals En_accident and ACS equals ACS_A. It should also check that Non_defini, Non_accident and En_accident, and the Ald counterparts, keep their values. Finally, it should confirm that the explicit CMU values 20 to 28 and the new card-type and error values are distinct from every other member of their enumeration.